The project still compiles against the old GartevelControls control library and pulls in Telegram.Bot namespaces that nothing here needs. The pay-window code has to target the renamed AsanControls library instead, and the unused Telegram references need to go so the project builds without that dependency.

In this pay window, the numeric textbox's key handler casts sender to GartevelControls.GartevelNumericTextBox. When the text is non-blank and the key is Return, it moves focus to txtDescriptionDiscount. Since the control library is becoming AsanControls, that cast has to name AsanControls.AsanNumericTextBox, or the code won't compile, or the cast will return null at runtime. The file also brings in Telegram.Bot, Telegram.Bot.Types, Enums and ReplyMarkups. I need to check that nothing in the file actually uses them before I drop the usings. If something does, the build will tell me.

I'm keeping the explicit cast instead of rewriting the handler, because the same pattern appears in the sibling windows (SelectAll, the date pickers' Focus) and they should all change the same way. Those other forms, the generated field declarations, and the GartevelControls using lines move in step. A build plus a quick check that Return on a filled textbox still jumps to the discount description is enough.